The test for the period sales summary (opened monthly) does not set the database version, so the result depends on whatever version the global config holds. The summary only adds raw-material revenue at the upgraded version. The test should run against that version so its expected totals are deterministic.

The test seeds shangping_se with a few rows for 2024-03 and 2024-04, opens Form_时段销售汇总表, sets 汇总方式 to "月" and presses 查询. The summary probably branches on SystemConfig.dbversion and only adds the raw-material revenue when the database is at the version the program upgrades to. The test never sets that global, so it inherits a default or whatever an earlier test left behind. That makes the outcome order-dependent, or it checks the pre-upgrade path, which real installs no longer hit.

I will set SystemConfig.dbversion to VersionInfo.DbVer before opening the form, which needs using directives for dbVersion and SystemConfignamespace. I use the constant and not a literal so the test follows future version bumps. Because dbversion is static, other tests may also depend on it, and that still needs a look. The expected monthly totals should pin down the result that includes raw-material revenue.